Imported hydrographs don't display correctly in the two load control centers. In the sanitary load control center, the hydrograph time column doesn't show times in the product's working time unit. A point imported at one hour should read as one hour, but the column uses a plain flow-style decimal format on a value the importer stores in seconds. In the inflow control center, selecting a manhole doesn't list its imported hydrograph's points at all.

Both panels should list the imported points, with times shown in the working time unit. Without that, users can't check or edit what they imported.

The sanitary hydrograph collection editor builds its time field definition and its graph field definition with the WholeFlowAdaptiveDecimalPlaces formatter. That formatter treats time as a bare number. The importers write time in seconds, so the column shows the raw stored value and not hours. The fix is to use the Time_Extended formatter in both places, so the grid and the graph axis convert the seconds into the working time unit. Changing only the grid would leave the chart's time axis disagreeing with the table.

The inflow side has a different cause. InflowHydrographCollectionFieldListManager passes itemID to the base constructor as its filter ID. The base class filters on the element column, not on the hydrograph index, so the view is restricted to the wrong rows. It then calls SelectElementIDs with a HydrographIndex filter, which doesn't yield the imported points either. I plan to pass NullFilterID to the base so it applies no element filter, and to set the DataView's RowFilter directly to InflowHydrographList_HydrographIndex equal to the item ID. I'll format that ID with the invariant culture so the filter expression doesn't depend on locale.

Add needs to change too. Right now it calls base.Add and stamps the hydrograph index onto the new row afterwards. With the view filtered on that index, a row committed without it can fall outside the view before it is stamped. So I'll create the row through DataView.AddNew, set InflowHydrographList_HydrographIndex to ItemID, call EndEdit, and return Count - 1. The row then stays in this hydrograph's view from the start. The returned value now means a position in the view rather than an element ID, and callers probably expect that, but it still needs a look. I'll also update the class summary to describe the filter.

For tests, I'll extend the existing sanitary test to read the hydrograph grid after import and assert that row 0, column 1 reads "1.000", which pins the formatter. I'll add an inflow test that creates manhole MH-1, imports a three-point CSV with a point at one hour, selects the manhole row in flexGridControlManhole, and asserts that the hydrograph panel holds three points and that the same grid cell reads "1.000". That covers both the row filter and the time display.